Sales delivery export tracking in the interface monitor is inconsistent with the rest of the Logex providers. Its interface type code comes from an internal enum instead of the SAP object type. Its success line uses a provider-specific process type rather than the shared "processed" value. Monitor entries should be uniform across providers so they can be filtered and reported together.

When a sales delivery is exported, this provider creates a monitor entry. It sets InterfaceTypeCode from the integer value of IntInterfTypeCode.SalesDelivery, and on success it adds a line with ProcessType Extracted. Other providers being aligned now use the SAP BoObjectTypes value (oDeliveryNotes, oPurchaseOrders) for object identification. They also record success lines as TordeniaInterfaceMonitorProcessType.Processed. So this file still writes codes and process types that do not match the shared scheme. I will key the type code on the integer value of SAPbobsCOM.BoObjectTypes.oDeliveryNotes, fully qualified so it cannot be confused with the Foundation BoObjectTypes definitions. The success line gets Processed.

Existing monitor rows written with the old code probably won't match new queries. Whoever reads InterfaceTypeCode for deliveries still needs a look. A test should check that a new export entry carries the oDeliveryNotes integer as its type code, and that a successful run adds a line with ProcessType Processed and status Processed.